The road-scroll test sits in a test class named after an issue phase (W9CTests) and is mixed in with the AI rival tests. That makes both hard to find and to maintain. The test should live with the other player bike controls tests, and the rival tests should be grouped under a name that says what they cover.

Today TheRoadTextureScrollsWithTheBikeAbove20 lives in W9CTests. That class's header comment lumps "fake road motion (ControlledMoto)" together with the AI rival's offline fall, as "Issue 9, phase 3". The test has nothing to do with MotoFantasma. It loads race 0 and takes the player's ControlledMoto. It sets aja for a reversed layout, holds the rigidbody velocity for ten frames, and checks the sign of the road material's mainTextureOffset.y. That is a player-bike control behaviour, so it belongs in RiderControlsTests next to the other checks on the player's bike. I move it there unchanged, with the same three InlineData cases and its explanatory comment. The cases are 10 m/s forward (negative sign), 10 m/s reversed (positive), and 3 m/s (no scroll, since 4.5 × 3 stays below 20).

Then the old class keeps only rival material. I rename it RivalTests and rewrite its header so it describes the rival's fall, respawn, touches and recorded gears. The test relies on RaceTests.LoadRace and Strings.instance.audPau. Both are reachable from RiderControlsTests, so no helpers have to move. The BindingFlags constant stays with the rival tests, which probably still use it. The test itself asserts the same behaviour as before.